The example app's gallery pages don't show some controls clearly. The text, password, int and uint inputs on the inputs page use their default colors, so they can be hard to tell apart from the page. The image on the Images page only shows a small stock icon. The badge blends in. Please make these examples visibly demonstrate each control, since people use the gallery to judge how the controls look.

Today the inputs page creates `text`, `password`, `intInput` and `uintInput` and sets only position, width and change handlers, so they render with whatever default colors the input type has. The Images page puts an `FNImage` showing `FNRes.Icon.UpDown`, which is a tiny icon rather than a real picture. Meanwhile the same page already loads `gif` for the animated image through `ReadGif`. The badge is placed with no color of its own.

Since all four inputs share the `FNTextInput` base, I'll loop over them once and set `BackgroundColor` to white and `TextColor` to black. That beats repeating the two assignments four times. For the static image I'll reuse the existing `gif` source by wrapping `new Bitmap(gif)` in an `FNBitmap`. That probably shows the GIF's first frame next to the animated version, which makes a nice contrast, and it needs no new asset. `Put` appears to return the control it places, since `uintInput` and `animated` rely on that. So I can set `BackgroundColor = Color.Red` inline on the badge. One thing to check is whether `gif` is a path or a stream. If it's a stream, `ReadGif` afterwards might need it rewound. Testing is visual: the inputs should read dark on white, the static image should show the GIF frame, and the badge should be red.